The test harness cannot simulate a game pad. Each test session starts with whatever joystick and axis state the last one left, so pad-driven paths such as stick steering and the X button firing weapons cannot be exercised. Tests should be able to start a session with or without one pad attached, and each session should start clean.

Play.Start resets the prefs file, the player flags, touch input, the local and remote player slots and the pause state, but it never touches Input.joysticks or Input.axes. A test that sets a stick value or reports a pad therefore leaks into every later test in the same process. It also means a test has no simple way to ask for a pad. The host program is getting its own switch for a pad and a command that writes the Horizontal axis, and the tests need the same control.

I'll give Start an optional pad parameter that defaults to false, so existing callers keep the no-pad behaviour. With a pad, Input.joysticks holds one entry; without one, it is an empty array rather than left as it was. Input.axes is cleared every time. RaceTests.Load passes the flag through. A test should pin down that a race loaded with a pad steers from the Horizontal axis. It should also check that a following test without a pad does not see the earlier stick value.